Two problems need fixing here. Parsing a multi-line string silently drops its last line. Saving the JSON to the network path calls Flush after the writer is already closed, and an empty catch swallows any failure. Every line should be parsed, and save errors should be reported, not lost.

The parser splits StringToParse on the newline characters and loops with i <= strArray.GetUpperBound(0) - 1. That bound is one short, so the final array element is never visited. When the text does not end with a newline, a real record is lost. Using GetUpperBound(0) as the inclusive bound covers every element. Empty pieces from splitting on both CR and LF are already skipped by the IsNullOrEmpty check, so a trailing newline stays harmless. A test should feed text with no trailing newline and confirm the last entry comes through.

In the save routine, oWriter.Close() runs before oWriter.Flush(). Flushing a closed writer probably throws, and the bare catch hides it, along with any other I/O failure. I'll wrap the writer in a using block and flush before closing, so the file is disposed even when Write fails. In the catch I'll capture the exception and hand it to cErrorHandling with a StackTrace, the way errors are reported elsewhere. StackTrace may need its namespace imported, which I still need to check.